The rectangle-to-rectangle `GetTransformation` helpers, for both `Rectangle` and `RectangleF`, depend on a static `GetTransformation` method on the `ParallelogramF` type itself. That method is moving out of the type. Both overloads must keep returning the same matrix, so callers see no change in behaviour.

Today both `GetTransformation` overloads wrap their source and target rectangles in `ParallelogramF` instances. They then call `ParallelogramF.GetTransformation` to get the matrix that maps one parallelogram onto the other. The parallelogram-mapping logic is being moved off `ParallelogramF` into a separate static class, `ParallelogramFExtensions`. Once that happens, the static call on the type no longer compiles, and these two overloads must point at the new home.

I am keeping the explicit static call form, `ParallelogramFExtensions.GetTransformation(a, b)`, rather than rewriting it as an extension call on the first parallelogram. The static form keeps the source and destination order obvious, and it reads the same as before. The `ParallelogramF` constructors from `Rectangle` and `RectangleF` stay as they are.

Any other callers of the old static method probably need the same update, so I still need to search the project for them. A test should check that mapping one rectangle onto another still gives the expected matrix, for example that it sends the source corners onto the destination corners, for both the integer and float overloads.